Recording an animation of the graph does not give a usable result. While recording is on, each step is saved as a numbered PNG in the temp folder, and turning recording off does nothing more, so the user never gets a movie. The step on screen when recording starts is not captured, and a frame may not match the step it is meant to show. When recording stops, the user should be asked for a file name, with the graph's title as the default, and get an AVI movie of the shown step and every step played after it.

Today RecordAnimationFrame bumps AnimationBitmapCount, takes a PNG from GraphGetImage and saves it next to AnimationBitmapPrefix, which BTN_Record_Click sets to a full path in the temp folder ending in "GraphAnimation_". Nothing reads those files afterwards. The form already has Saveimage, which writes zero-padded BMP frames into an AFTBitmaps folder under temp and advances the count only after a save succeeds, and WriteAVI, which collects the files in that folder matching AnimationBitmapPrefix, sorts them and builds the movie. Both treat the prefix as a bare name, so the temp-path prefix set on record does not fit them. I will also switch their path joining to IO.Path.Combine.

So I will route recording through that pipeline rather than keep a second PNG format. The prefix becomes "GraphAnimation" plus Now.Ticks, which keeps each recording's frames apart from leftovers of earlier ones in the same folder; since the tick count probably has a fixed number of digits, one prefix should not match another's files. Saveimage copies the screen, so before it runs I invalidate the form with its children and call Update on every control recursively; a single Update on the form would leave child controls waiting for their paint message and the frame could show the previous step. Starting a recording captures the current step at once, so the first frame is the step shown.

Turning recording off opens a SaveFileDialog filtered to AVI, with a default name from GraphHeader.Text made valid by CommonFiles.ReturnValid and stripped of spaces. If the user cancels, no movie is written and the BMP frames stay in temp; clearing them still needs a look. A test should record a few steps, stop, and check the AVI has one frame more than the steps played, in order, each showing its step; that cancelling writes nothing; and that a second recording does not pick up the first one's frames.